A chart view saved by an older version does not come back intact after it is reopened and saved again. Its persisted XML may hold a measure with only its ID and no types, plus several section selections. After a load and a re-save, the measure, the subject area (even one with characters such as "&"), the pie chart index, and every section selection should all survive. Today they can be lost or mangled, which silently corrupts users' saved reports.

The only change is a new test. It builds a QueryConnection straight from a persisted string that has a Chart View, a ViewDefn whose Measures element holds only a MeasureID of "c2", a SectionSelection with two Section entries, and a Sections element with CurrentIndex and CurrentChartIndex attributes. First I want the measure to come back as exactly one BIChartViewStructure.MeasureObject whose ColumnID is "c2", even though its types are missing. Then I set SubjectArea to a value containing "&" and PieData.PieChartIndex to 1, serialize, and build a fresh QueryConnection from that output. On the reloaded object I check that the subject area and pie index round-trip. I also re-serialize and parse the result with XElement to check that SectionSelection still holds "East" and "West", in that order.

The test goes through the public constructor and Serialize rather than any private parsing helpers, so it pins behaviour and not the implementation. Parsing the XML with XElement also checks that the output is well-formed after escaping "&". I still need to look at how the chart view structure reads a measure without type elements and how section selections are written back, because those are the paths most likely to drop data. No other code file changes alongside this test.